Older list screens hosted through the newer `IListBase` contract never tell newer-contract subscribers when a row is selected or activated. Subscribers to `IListBase.ItemSelected` and `IListBase.ItemActivated` should get the selected row on each row change, just as typed subscribers do.

The row-change handling only knows the typed `selectedHandler` and activated handler. When a row is selected, it raises `ItemSelectedEventArgs<E>` if `selectedHandler` is set and otherwise takes the else branch. The typed activation is raised inside the existing block. Nothing reaches handlers added through the explicit `IListBase.ItemSelected` and `IListBase.ItemActivated` accessors, which store into separate untyped delegates. Newer screens listening through the interface therefore never hear about row changes.

I widen the selected check so that either delegate counts as a subscriber. I then invoke each delegate with null-conditional calls, the typed one with `ItemSelectedEventArgs<E>` and the untyped one with `ItemSelectedEventArgs`. As a result, an untyped-only subscriber now also suppresses the else branch, which I accept as a real listener being present. I raise untyped activation on its own, whenever `SelectedRow` is not null, so it does not depend on which typed path ran.

Tests should cover three things. A subscriber attached only through `IListBase` receives the selected row. Typed and untyped subscribers both fire on the same change. Neither untyped event fires when `SelectedRow` is null.